Two calendar problems need fixing. When the number of displayed months grows by more than one, every added calendar computes its display range as if it sat at the same position, so the later months are wrong. Separately, drag-selecting across a blackout date still adds dates picked before the blackout. Each new calendar should use its own position, and a drag through a blackout should keep only the dates after it.

When the month count goes up, the loop from oldValue to newValue calls CreateCalendar with MonthCount minus the added count plus one. That value is the same on every pass, so all new calendars get one monthID and one display range. The existing comment says RefreshDisplayedMonths in PositionCalendars later sets the real months, but each calendar's range should still match its slot. Passing i + 1 gives each its own position. Adding just one month behaves the same as before, probably. I still need to check what CreateCalendar does with the ID beyond the range.

In the drag path, the clearDraggingDates branch empties DraggingDates but leaves datesCollection alone. Dates gathered before the blackout are therefore still added at the end. I also clear datesCollection there so only dates after the blackout stay. Tests should cover growing the count by several months and checking each new calendar's range, and a drag across a blackout checking that only dates after it end up added.